On the bank-draft entry window, and on the similar entry windows, clicking delete and confirming should remove exactly the record the user selected in the grid. The selected record should then also drop out of the counts, the generated send file and the close prompt. A different record should never be removed in its place.

Today the delete handler calls BankDraftBindingSource.RemoveCurrent(). That removes whatever the binding source treats as Current. The comment there assumes Current is the selected row, the one 修改 reads, but nothing ties the two together. The grid's selection and the currency manager's position can drift apart, for example after clicks or re-sorts. When that happens the user confirms deletion of one record and a different one disappears from dataTable. I'd rather act on what the user sees: take dgvBankDraft.SelectedRows[0].DataBoundItem, cast it to DataRowView, and call Delete on its Row. This needs the existing guard before the prompt to make sure a row is actually selected.

DataRow.Delete only detaches a row whose state is Added. If the table had ever been accepted, the row would just be marked Deleted and still count in Rows.Count. So I need to confirm nothing calls AcceptChanges on this table, because the send file and Close rely on that count. Every sibling window uses the same RemoveCurrent pattern, so each needs the same change. A test should select a row other than Current, delete it, and check that exactly that row leaves the table and the count drops by one.